The ledger report forms no longer compile against the reorganised shared libraries. The report-type enum now uses different member names, the ledger layer radio group has moved out of the Reports namespace, and a bare `Label` is now ambiguous. The account mirror report, and the other ledger report forms, need to build and select the correct report type again.

This form sets `mReportType` to `RalbeRio.Report.ReportTypes.Value.Account_Mirror`. It declares `TaxYearLabel` as a bare `Label` and builds `ledgerLayer` as `RalbeRio.Ledger.Reports.LedgerLayerRadioGroup`. After the library reorganisation these no longer resolve. The enum member is now spelled `AccountMirror`, without the underscore. The radio group now lives in `RalbeRio.Ledger`. `Label` probably clashes with some newly imported type of the same name. I could add a using alias to settle `Label`, but that hides the conflict per file. Fully qualifying it as `System.Windows.Forms.Label` matches what the sibling report forms get, and it is unambiguous in designer code.

The same pattern repeats across the other ledger report forms. The account collector now uses `LedgerAccountCollectorSheet`. The extract form now uses `LedgerAccountExtract`. The collector sheet form now uses `LedgerCollectorSheet`, and `CollectorEdit` moves to `RalbeRio.Link.UI.Collector`. `TaxYear` moves to `RalbeRio.Firm`. Every form has to change together or the project still fails to build. Any references to `ledgerLayer` elsewhere in this form also still need a look. The field declaration may also use the fully qualified old namespace. A test should confirm that each form reports the renamed enum value it is meant to print.